After a bill with a transporter is saved and the form resets for the next bill, the transporter's name is still filled in. The next bill should start with no transporter, both name and code empty, so freight is not carried over by mistake.

The reset routine clears ctBox1, ctBox2, ctBox3, ntBox11, ntBox13 and Freight_Account with one chained assignment, but it never touches ctBox5, the transporter name. So the name stays on screen for the next bill. I can't simply clear ctBox5 afterwards. Its TextChanged handler writes "0" into ntBox13, so clearing the name after the code would leave the code at "0" rather than empty. A chained assignment runs from the innermost term outward, so I put ctBox5 just inside ntBox13, around the Freight_Account term. That way the handler fires first and ntBox13 is then overwritten with "". I'll note that order in the comment.

In the existing save test I change the second answer passed to Save to Yes, which probably sends the flow through the reset path. After the existing voucher and freight-code checks, I assert that ctBox5 and ntBox13 both read "". That checks both the missing clear and the ordering.